In multi-screen view, a stream that fails to open still leaves its channel on the pane. The pane looks as if it is playing and still counts toward the stream limit, and the parent is never told. Clearing a pane can also be taken for an unexpected end of playback. If saving the chosen layout fails, the layout is not applied at all. Failures should leave the panes accurate, and the chosen layout should still take effect.

Today the pane sets Channel before it starts playback, so the title appears at once and a failure during opening counts as an unexpected end in OnEngineState. When opening throws, the catch only writes the message into Status. The new channel stays on the pane, HasChannel stays true, and the caller sees the call succeed. I will keep the early assignment but remember the previous channel. On failure the pane gets that channel back, raises HasChannel, shows the message and rethrows, so the parent can react and does not count the pane toward the limit. Callers of the pane's play method probably need a look now that it can throw. ClearAsync has the opposite ordering problem: it awaits _engine.StopAsync before nulling Channel, so a Stopped state queued by the stop can find a channel still set and be read as an unexpected end. I will clear Channel and raise HasChannel before stopping, and keep setting Status to "Empty" at the end.

In ChangeLayoutAsync, a throw from _settingsStore.SaveAsync currently skips Raise(nameof(Layout)) and ApplyLayoutAsync. I will catch the error, show it in Status, and still raise Layout and apply the layout. Tests should check that a failed open restores the previous channel and propagates the error, that clearing leaves no unexpected-end handling, and that a failing settings store still changes the panes and reports the save error.